The palette shows the wrong sprite colour for hardware output instructions. The green palette block should mark the hardware output category, not movement. The `BitStrap` dependency is also going away, so these view scripts need to compile without importing it.

Today the palette sprite selection gives the green "BlockGreen…Palette" sprite to instructions whose `InstructionCategory` is `Movement`. Smart device output gets the red sprite. The category being highlighted as green is probably meant to be `HardwareOutput`, a category the model probably uses now for what movement instructions were. If so, movement-style output blocks currently drop through to whatever later branch applies, or get no green sprite at all. The fix is to compare against `InstructionCategory.HardwareOutput` in that branch. The WithPar/WithoutPar key logic and the red branch for `SmartDeviceOutput` stay as they are. I still need to check whether anything still produces `Movement` and which sprite it should get.

Separately, `using BitStrap;` is being dropped from this view and another one because the library is leaving the project. I should confirm that nothing in these files still uses a BitStrap attribute or helper, or they will fail to compile. A test should pin down that a `HardwareOutput` definition yields the green palette sprite with the correct key, and that `SmartDeviceOutput` still yields red.